Work order statuses behave wrongly around saving and deleting. Deleting by ID through the static Delete path runs a concurrency check even though there is no loaded object and so no checksum to compare against. After an insert or update, the object's record of the original status and description stays stale, so later comparisons against those originals give wrong results. Deletes of a loaded object should still refuse rows changed by someone else since they were read.

Right now DataPortal_Delete(workOrderStatusID) calls CheckConcurrency before it runs the faster.TLWorkOrderStatusDelete procedure. The comment there says this stops a row that someone else changed from being deleted. The trouble is that DataPortal_Delete serves both the static Delete-by-ID route and DataPortal_DeleteSelf. On the static route no object has been fetched, so no Crc32 value exists, and the comparison has nothing valid to check. I'm moving the CheckConcurrency call into DataPortal_DeleteSelf, just before it hands off to DataPortal_Delete. A loaded object keeps its protection and the static path skips the check. I'll leave a short comment saying why. Putting a flag on DataPortal_Delete would also work, but DeleteSelf is already the one point that knows an object was loaded, so the check belongs there.

Separately, insert and update both reload Crc32 from the FieldManager after they write, so the next save compares against the values just stored. OriginalStatusProperty and OriginalStatusDescProperty are not refreshed at that point. They keep whatever was loaded before, probably from the fetch. Anything that compares Status to its original, such as a uniqueness or change rule, then sees stale data after a save. I'll set both originals from the current Status and StatusDesc in both paths, before the checksum is recomputed. That way the checksum includes the new originals, assuming those fields are registered properties.

Tests should cover several cases. Deleting by ID works with no prior fetch. DeleteSelf still throws when the row changed after it was read. After an insert and after an update, OriginalStatus and OriginalStatusDesc equal the saved values, and a second save right away succeeds.